Across the project, parameter-building code keeps the integer returned by each `Parameters.Add` call in locals like `iKm`, `PLID`, `n4` or `par1i`, and nothing ever reads them. The compiler warns about these unused variables, and they make readers think the indices matter. The clutter should go, with every command binding exactly the same parameters, in the same order and on the same branches as now.

In this method, each `command.Parameters.Add(...)` result goes into a local (`iVeh_id`, `PLID`, `iModifyUser_id`, `iKm`, `iWh`, `iZakazkaDate`), and none of them is used afterwards. `Add` returns the index of the new parameter. The side effect on the collection is the only part that matters here. The locals exist only because of habit, so I'll drop the assignments and keep the calls as plain statements. That is cleaner than discarding into `_` or suppressing the warning. The same pattern shows up in the invoice, responsible-area, tire and purchase-invoice forms, and the same for an unused `dgv.Rows.Add()` index, so I'm sweeping those as well. Other files probably need the same look.

The risk is ordering. The tire insert binds positionally to `?` placeholders, so the sequence of `Add` calls must stay exactly as it is. Branch placement matters too. The `@VehicleLog_id` and `@PL_ID` bindings stay inside their conditional block, and `@ModifyUser_id`, `@Km`, `@Wh` and `@VehConsumptionWH_Insert_id` stay after it on both paths. I'll also keep the existing comment about `@ModifyUser_id`. A test should check that the parameter names and order in each command's collection are unchanged, and that the project builds without the unused-variable warnings for these sites.